Several variable and parameter names in the calendar sync utilities are misspelled or misleading, which makes the Outlook and calendar-server sync code hard to read. Examples: "Odin" where "origin" is meant, "occurance" and "occurence", an attendee dictionary named after IMAP even though it is built from the event's attendees, and an `RDOFolder` parameter called `item`. Related helpers elsewhere have the same problem, such as `_confing` and status objects named `...ID`. I want these names to be correct and descriptive. Sync behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In `getOriginName`, the working string is called `strOdinName`. The method strips a " - <resource>" suffix for the PERSONAL, PUBLIC or SHARED calendar type, then removes a trailing "(n)" collision suffix with the regex `(\(\d+\) *)$` and trims the result. "Odin" is a misspelling of "origin", which the method name already uses, so the local becomes `strOriginName`.

In the recurrence setup, the first signed number in BYDAY is parsed into `occurance`. The monthly branch uses it: any value above 0, or exactly -1, selects `olRecursMonthNth`, and -1 maps to instance 5. I rename it to `occurrence` and keep every comparison as it is. The exception-date loop has a local `occurence` holding the result of `GetRecurrencePattern().GetOccurence(...)`. I rename the local. The method call keeps its spelling because it probably belongs to the Redemption API, not to us.

The attendee dictionary `IMAPAttendees` is built from `GALLALIAEvent.Attendees`. Those entries are grouped by lowercased address with "mailto:" stripped, and the first entry of each group is kept. Nothing about it is IMAP-specific, so `eventAttendees` describes it better. In `copyDataFromGallaliaCalendar`, the second parameter is an `RDOFolder`, yet it is named `item`. Elsewhere in this code, `item` normally means an `RDOAppointmentItem`. Calling it `folder` stops a reader from assuming it is an appointment when it is used for `.Name`, `.Description` and `.Save()`. Both methods keep their existing logic:
- the name comparison based on `LastIndexOf("-")`
- the rename loop driven by `getNameInOutlook(tryCount)`
- setting the description to "mail2000"

The same cleanup applies to the sibling helpers:
- `_confing` becomes `_config`.
- Parameters that hold `CalendarStatus` or `EventStatus` objects but are named `calendarID`, `eventID` or `id` become `calendarStatus`, `eventStatus` or `calendar`. The same goes for `Mcalendar`.
- `list1` and `list2` in the public-calendar meta parsing become `metas` and `pair`.
- The non-DST timezone list becomes `fixedZones`.
- `sSerializedPolicy`, which actually holds serialized calendars, becomes `sSerializedCalendars`.

Renaming a local is self-contained. A private static field and public method parameters need more care. Every reference to `_confing` has to be updated, or the build fails. Callers of `addEventFromOutlook`, `removeEvent`, `modifyEvent` or `removeCalendar` that use C# named arguments would also break, so I need to search for `calendarID:`, `eventID:` and `id:` call sites. Positional callers are unaffected. I am choosing a plain rename over any restructuring, such as extracting the suffix stripping or the instance mapping. The goal is readability without risk, and mixing in logic changes would make review harder.

Edge cases are the same as before because no expressions change. That covers the -1 to 5 mapping, a missing BYDAY number leaving the value at 0, duplicate attendee addresses, and names without a "-". A clean compile is the main check. Beyond that, tests should pin down a few things:
- `getOriginName` on inputs like "Work (2)" and a PERSONAL-suffixed name returns the same results as before.
- Monthly rules with "2MO" and "-1FR" produce instances 2 and 5.
- Attendee reconciliation still flags recipients whose address is absent from the event.
- Calendar folder renaming and saving still set the description.